The managed bindings name the native library "DorroRo", which does not match the file the native side ships as, dorroro.dll. Every P/Invoke call should resolve against that exact file so the saumon service and the other wrappers load it reliably.

The saumon service binds six natives, from SaumonService_getChildren through SaumonService_searchByProductId, each with DllImport("DorroRo"). The runtime turns that bare name into a file to probe for. Whether it finds dorroro.dll then depends on how the platform adds an extension and handles case, so the lookup is probably fragile, and a failure would only show up as a DllNotFoundException on the first call. I will name the file exactly, "dorroro.dll", rather than rely on probing or add a resolver. A resolver would add machinery to fix what is really just a wrong string.

Mixing names would let one process try to load two different files, so every wrapper has to use the same string. That covers the redundant interaction service, the domain beans and list classes such as Saumon, Route, Reference and Dose, and other files that still need a look. In Dose, the EntryPoint arguments stay as they are, and only the library name changes. The LPStr marshalling on SaumonService_searchByName stays unchanged. A test should call one service method end to end. It should also scan every DllImport in the assembly by reflection and assert that each one names "dorroro.dll".